Two problems need fixing. First, asking for random "surpresinha" numbers in an agency raffle group hangs the app forever once no new number is available in every selected draw. It should just stop picking and keep whatever it has. Second, when the service cost is zero, an earlier non-zero pass-through amount (VlRepasse) is never cleared. The stake and prize that get sent then still include it.

In SetSurpresinhas, agency raffle groups redraw each pick in a do/while loop. A pick is redrawn until it is not already taken (ContemMilhar) and is not in GetRifaJBNumerosIndisponiveis for any selected extraction. If every number from 1 to 9999 is ruled out, that loop never ends. Before drawing each pick, I check whether any candidate in that range is still free and break out if none is, so the picks made so far are kept. A cap on attempts would also stop the hang, but it could give up while valid numbers remain. The full scan is exact. It costs up to 9999 checks per pick, each looking up the unavailable list per extraction, which is probably fine for at most 50 picks. The doc comment has to describe the new behaviour.

In the submit path, the block that copies the service cost into the pass-through amount and calls Calcular again runs only when GetCustoServicos() is above zero. So a non-zero VlRepasse left from earlier probably survives when the cost is zero. Also entering the block when VlRepasse != 0 should reset it and recalculate. Tests should cover three things: a fully blocked range returns without hanging, a partly blocked range stops at the count still available, and a stale VlRepasse is cleared when the cost is zero.